When the mail merge fills in a Word document, every merge field placeholder should be swapped for its property value. Right now placeholders are left in the output, so generated letters show raw field text instead of data. All occurrences need replacing.

In the merge loop, each field's placeholder text goes into ReplaceString and the property value into NewValue. Then _WordDoc.Content.Find.Execute is called positionally, with FindText first and ReplaceWith tenth. The eleventh argument, Replace, is passed as MissingValue. In Word's Find.Execute, leaving Replace unset means no replacement is done, apart from at most a found match. So placeholders stay in the document, or only one of them is touched when a field appears more than once.

I'll pass a boxed WdReplace.wdReplaceAll in the Replace slot. Find.Execute takes its arguments by ref, so this has to be a local object, not an inline enum. Every other parameter stays MissingValue. A test should merge a template that contains the same placeholder several times and check that no placeholder text is left and that each occurrence holds the value. Headers, footers and text boxes are probably outside Content's range, so that still needs a look.